Some local variable names in this file hide what they hold. In the DataRow JSON converter, the second serializer is called `serializer2`. In the reglement lookup, the result is called `tiers` even though it holds conditions de règlement. I want clearer names so the code reads correctly, with no change in behaviour.

In `WriteJson`, the converter builds a second `JsonSerializer` named `serializer2`. For each column of the row it writes the column name, then uses that serializer to write `row[col]`. The name only says it is a second serializer, not that it serializes individual cell values, so I am renaming it `cellSerializer`. Further down, the result of `GetConditionReglementByNumeroTiers` is stored in `tiers` and passed to `TiersMapper.Instance.Map`. That reads as if a whole tiers record were fetched, so `reglementTiers` describes it better.

These are pure renames of locals. The calls, the mapper, the exception handling and the JSON output all stay the same. I am not touching the incoming `serializer` parameter, even though reusing it is a different design question. The same naming cleanup is happening in neighbouring files (`FichLieArticle` and the loop variables in the ecriture insertion), so this keeps the code style consistent. There is no new behaviour for a test to pin down. Existing serialization and mapping tests should pass unchanged, and a build check is enough.